The method runners keep a private flag called `_isDict` that is true when the parameter type is *not* a dictionary. Every branch that reads it means the opposite of what the name says, and the comments have to explain that away. The runners also have unused result locals, a misspelled loop variable (`requestReponseItem`) and cryptic names like `ss`.

I want these names to say what they mean, in this runner and in the sibling runners and script helpers that share the pattern. Nothing about which path runs, or what gets stored, should change. The point is that the next person who reads these branches isn't misled.

Right now `SetScriptRunners` sets `_isDict` from `_parameterType.Name.StartsWith("Dictionary") ? false : true`. So the flag is true for every type whose name does not start with "Dictionary". That true branch adds a reference to the parameter type's assembly and compiles against the typed `Globals<T>`, with `_fieldInfo` and `_instance` populated. The false branch uses the dynamic `Global`. `RunScript` and both places in the run path that choose how to call `RealisazeHook` or `RealisazeTest` test the same flag. The behaviour is consistent, but the name is inverted: it reads "is dictionary" and means "is typed".

I could flip the flag's meaning so it really means "is dictionary" and then negate every check. That touches each conditional and invites a missed negation somewhere. Renaming it to describe what true already means leaves every `if` exactly as it is, so the control flow stays the same by construction. The assignment itself can become a plain negation of `StartsWith("Dictionary")` instead of a ternary that returns literal booleans. The doc comment on `_fieldInfo` and `_instance` and the comment in `SetScriptRunners` need updating to the new name so they stop describing a "dict" branch.

The other cleanups are the same kind of thing. In the hook loop, `ss` becomes a name that says it is a web-socket message. The `bool result` from `RunHook` is never read, so I drop the assignment and keep the `await`. The call still completes in order and its exceptions still propagate. In the check-list building loop, the tuple variable `requestReponseItem` is misspelled and describes a response item, so I rename it. Its uses for indexing `records`, reading `Type`, `OffSystemTransfer`, `TargetJson`, `Description` and `ReferralLink` stay pointed at the same fields.

The sibling runners share the pattern and should move together, otherwise the naming disagrees across files. One has the same `_isDict` field and the same `StartsWith("Dictionary")` test, plus a reference list called `dictMetaRefs` that isn't about dictionaries at all. It also has the misspelled tuple name. Another has the `ss` loop, an unused `bool result` from `Info`, and `trgResults` assigned from `RealisazeHook` and never read, plus an `item1` loop variable. The script-mapping helper names an assembly list `options` when it holds references, and builds a node into a local only to return it. In `Globals<T, Target, Textra>`, the type parameter should follow the usual `T` prefix casing. `MappingException` has a `text` local that only exists to be returned. None of these touch logic, but I should still check the rest of the project for other readers of these private names before calling it done.

On edge cases, the one thing that would change behaviour is getting the negation wrong. A type whose name starts with "Dictionary" must still land on the dynamic `Global` path, and anything else on the typed path. Array parameter types are decided by `IsArray`, not by this flag, so they're unaffected. Dropping the unused locals doesn't drop any awaits, so ordering and error behaviour hold.

A test should pin that split. A `Dictionary<string, object>` parameter type should run the check and unique scripts through the dynamic globals. A concrete model type should run them through the typed instance. In the hook-response loop, each check-list or log entry should carry the fields of the response item at the same index as its record. And a multi-message web-socket response should invoke the hook once per message.